Column defaults come out wrong depending on the server. MariaDB defaults, which the catalog already gives as SQL, get re-quoted. MySQL's raw values are passed through unquoted. The calling code also fails to build. Each flavour's defaults should read as correct SQL.

`UnmangleDefaultValue` currently branches on `MysqlFlavor.MySql`. On MySQL it returns the catalog value untouched, except that the text NULL becomes a real null. Every other flavour goes through the quote, then parenthesise, then strip-backslashes rebuild. That is backwards. MariaDB's catalog already renders defaults as SQL with literals quoted, so it is the one that should pass through. MySQL hands back the raw value, so it is the one that needs rebuilding. The check also names `MysqlFlavor`, while the flavour enum used elsewhere is `MysqlDatabaseFlavor`, with members `Mysql` and `MariaDb`. So I switch the test to `MysqlDatabaseFlavor.MariaDb` rather than rewriting both branches, and I update the summary to match. The caller in `TablePopulation` passes named arguments `defaultGenerated:` and `database:`, which don't match the parameters `generated` and `databaseVersion`, so that call needs fixing too.

Keeping the NULL-to-null step on MariaDB is probably fine, because a literal string 'NULL' would arrive quoted and stay distinct from the bare text. Tests should pin four things. A MySQL string default comes back quoted. A MariaDB quoted default is unchanged. MariaDB's bare NULL becomes null. A generated MySQL expression default comes back parenthesised.